The wheel's spoke contact-with-disc side setting only has localized names for Left, Right and Both. The connector now also offers Up and Down. Selecting them in the plugin has no display text and probably fails when converted. The user interface needs proper labels for these two new options.

The wheel plugin converts a Connector.Wheel.SpokeContactWithDiscSide value to a display string with a switch. Left, Right and Both each map to a Resources.IDS_Wheel_SpokeContactWithDiscSide* string. Any other value falls to the default branch, which throws ArgumentOutOfRangeException. The enum has gained Up and Down, so those values have no case and would throw in the UI. I am adding IDS_Wheel_SpokeContactWithDiscSideUp and IDS_Wheel_SpokeContactWithDiscSideDown accessors to the strongly typed Resources class. They follow the existing naming and are kept in alphabetical order. I am also adding matching switch cases, rather than falling back to the enum name, so the labels stay localizable.

The accessors only call ResourceManager.GetString. The actual entries still need to go into the .resx files for every culture, or the lookup returns null. Any code that parses the display text back into the enum, or lists the options in a selector, probably needs Up and Down as well. A test should convert all enum values, check that each returns a non-empty string and that none throws.